Several test comments in the BraneVio scenes tests begin with a "014:" prefix. It is an opaque reference that tells a reader nothing about the test. The comments should simply say what each scene test checks, so they stay readable and don't point at an outside numbering.

The comments above uploadingScreenSceneShowsTheProgress, overlaySceneRevitButtonOpensTheTwoPointAlignment and serverSceneSendsItsMessageToThePluginServer each start with "014:". The prose that follows already describes the behaviour under test: the simulated upload's progress, the Revit button opening two-point alignment, and the server scene posting its idle message. The number adds nothing that a reader of the test can use. I drop the prefix and capitalise the first word so each comment reads as a normal sentence. The wording otherwise stays the same, including the continuation line of the overlay comment.

This touches only comments. The test names, assertions and the expected strings such as the Navisworks/Zenterio alignment text stay as they are, so no test behaviour changes. Other test files probably carry the same prefix and still need a look so the convention is consistent. No new test is needed, because nothing executable changes.